The red point code for alliance treasures no longer compiles. The alliance treasure and treasure help collections on the player data are keyed by long IDs now, not int. The red point counts for ready treasures and finished helps should build again and keep working.

The two red point checks in this class take PlayerModel.PlayerData.AllianceTreasures and AllianceTreasureHelps into locals typed as Dictionary<int, ...>. The player data has probably moved to long keys, matching the long IDs elsewhere in the protocol. The assignments then fail, since C# has no conversion between Dictionary<int, T> and Dictionary<long, T>. Both methods only loop over .Values. The first counts treasures whose EndTime is before the server time. The second counts helps with a helper assigned and a past end time. Neither reads the keys.

The smallest fix is to retype both locals as Dictionary<long, ...>. I could use var or read .Values straight off the property, but I will keep the explicit type to match the file's style. The counting logic stays as it is. I should still search for other places that index these dictionaries with int IDs. A test should check that the counts are unchanged when entries have IDs above the int range.